Two photo problems need fixing. The thumbnail endpoint, api/files/getthumb, answers with the full-size photo rather than the stored thumbnail, and the existing test even asserts that. Separately, when a unit is saved through the equipment update with an id of 0 and a different sale, it comes back under a new id and sequence, but its uploaded photos stay tied to the old unit. They should follow the unit to its new id and sale folder, and be renamed after the new sequence, so they don't disappear from it.

Today the photo test loops over "get" and "getthumb" and expects the original Photo bytes from both. That means the thumbnail action is not checked against the "_tn" file written next to each upload, such as 5002_002_tn.jpg in the 1001 folder. I want getthumb to serve exactly that file's bytes, while get keeps serving the original. The test should read the thumbnail from disk and pair each action with the bytes it should return. A byte-for-byte match pins the endpoint to the stored thumbnail without caring how the thumbnail is produced. Both responses still have to say image/jpeg.

The second need comes from the equipment Update path. When the body has _EquipmentID = 0 and a different _EquipSale, the unit is saved again and the response carries a newId. The UPLOAD rows still point at the old EQUIPMENTID and at a file named after the old sequence. The existing sale-move case in this test already relocates the file and its thumbnail, and removes the old one. I would reuse that relocation so the saved-as-new case behaves the same way, rather than writing a second copy that could drift. The relocation also has to set UPLOAD.EQUIPMENTID to the new id. The file name has to come from the new unit's TRSEQ_, keep the photo's index (001), and land in the new sale's folder. The move probably belongs inside the update handler, after the new id and sequence are known.

The test uploads a photo for unit 24 and puts it to sale 1002 with _EquipmentID 0. It then reads the new unit's TRSEQ_ from EQPTRAN and expects the upload's EQUIPMENTID and FILEPATH to be the new id and the path in folder 1002 ending in {seq}_001.jpg.